The title screen tests carry their own setup for driving the host's commands on the Bar scene: fresh prefs, captured console output, a player, and a command runner. New tests for the setup, options and store screens need exactly the same setup, plus a way to restart the program on the same prefs. Each fresh start should also begin outside arcade mode, as a new process does.

Today TitleTests builds all of its harness itself. It calls Fresh.Start, redirects Console.Out into a StringWriter, creates a Player, restores the console in Dispose, and has a Run helper that executes each command and steps frames until WaitFrames reaches zero. One test imitates a restart by calling Engine.Reset and creating a new Player inline, and it does not save the prefs first. I want the menu tests to share this code without copying it, so I am moving it into an abstract base class next to Fresh. The class holds the output writer, the saved console and a player field that Restart can replace. Restart should save PlayerPrefs before resetting, so that a second "process" reads what the first one wrote.

Fresh.Start only points GAME_PREFS at a new prefs file and resets the engine. GameManager.bArcade is a static, so it probably survives Engine.Reset, and a test that sets it would leak into later tests. Clearing it in Fresh.Start models a new process properly. Because the base class lives outside the Host namespace, it names Host.Player and Xunit.Assert in full. The title test should then call Restart, and the tests should check that prefs written before a restart, such as rating state, are still there after it.